The trip service's injected dependencies go by short, opaque names such as nax, nay, nbq, nba, nbk, nbg and naz. Reading the seat, rider, eligibility and fuel code, you can't tell which one is the saves database, the world database, the cabin rules, the charter options, the logger or the money settings without jumping to where they are declared. Header comments that explain behaviour in terms of these names are equally hard to follow. Give every dependency a name that says what it is, in all parts of the service, with no change in behaviour.

TripService is a partial class spread over several files, and every part reaches its collaborators through terse names. In this part, nax.CreateDbContextAsync opens the saves context for the relief seat view, RidersAsync and SetRidersAsync. nbk is passed to CrewRules.ReliefPilotNotAboard and PassengerPlanning. nbq is the cabin report options, checked with `is { Enabled: true }`. nba is the charter options, nbc the logger, nbf the maintenance options whose Squawks gate WithSquawksAsync, nbg the reputation options, ncr the management rules, naz the money settings that carry UpgradeBonus, Fuel and FlightChecks, and nbj the service that answers NoFuelStopsAsync. None of this can be read from the names. Another part opens airport lookups on nay, which is the world database as opposed to the saves one, and its header comment says so in terms of nay, nba and nax.

The fix is a consistent rename to descriptive identifiers: _saves, _world, _crewTime, _cabinRules, _charter, _log, _maintenance, _reputation, _managementRules, _money, _boardTime and _pilots (for nbd, whose InfoFor feeds rating info). I use the underscore field style so they read as instance state next to locals like db, trip and tail. It is not clear to me why the service exposing NoFuelStopsAsync is the board-time one, but _boardTime describes that dependency better than nbj, and I keep it. nbz, used for the notice added after an over-fuelled departure, also needs a proper name. I'll choose one once I have checked what type it is.

I'm choosing a pure rename over restructuring, for example bundling the options into one settings object. That bundling would change constructor shapes and registrations and mix a readability fix with a design change. A rename lets a reviewer check each site mechanically. The declarations and constructor assignments probably sit in one part of the partial class, so I rename them there. Every other part, including the fuel settle, courier, crew selection and airport lookup files, has to follow in the same change or the build breaks. The comments that mention old names, such as the header describing airport lookups, get the new names so the prose stays true.

Behaviour must stay identical, so I keep every null-handling form exactly as it is. `nbf?.Squawks is not { Enabled: true }` becomes `_maintenance?.Squawks is not { Enabled: true }`. `nbg ?? new ReputationOptions()` keeps its fallback. `_reputation is not null` still guards the reputation blocker together with the sandbox check, and the blocker message text is unchanged. `ncr is null ? null : ...` keeps the charter check optional, and `nbj is not null && ...` keeps the fuel-stop check conditional on the service being present. The call that logs fuel stops through the static LoggerExtensions form with nbc also gets _log.

The risk is a missed or swapped reference rather than a logic error. Since several of these are of different types, most mistakes fail to compile. Two context factories of the same type, _saves and _world, could be swapped silently, though. So I take extra care that every write and trip query uses _saves and only airport and IATA lookups use _world. The same goes for the argument order in `new PassengerPlanning(appearanceOptions, _crewTime, _cabinRules, _charter)` and in CharterEligibility.Evaluate, where positions must match the old nbk, nbq, nba and nba, naz, nbq, ncr order.

For tests, the existing suite should pass untouched. What matters to pin down are the paths touched here. SetRidersAsync with the cabin report enabled should take free seats from the tail's PaxCapacity, or 0 with no tail. Eligibility should add the reputation blocker when the required value exceeds the company's standing, and skip it for sandbox companies. Open squawks should apply only when squawks are enabled. A trip query should read from the saves database while airport lookups read from the world one.